The ads service never offers a rewarded video and never grants a reward, so every "watch a video for a reward" path in the game is dead. This holds even for the continue offer now built in the game scene. The service should report a video as available when one is, ask for one when the caller wants that, and run the reward callback only when the reward is actually granted.

Right now AdvManager.HasRewardedVideo returns false whatever it is asked, and ShowRewardedVideo has an empty body, so onRewarded never runs. The game scene now builds a continue menu and other reward offers, and these need a working path. The GoogleMobileAd layer already exposes IsRewardedVideoReady, LoadRewardedVideo, ShowRewardedVideo and the events OnRewarded and OnRewardedVideoAdClosed. AdvManager can hand off to it instead of pretending no network exists. HasRewardedVideo requests a load only when nothing is ready and the caller passes requestIfMissing. It then reports readiness afresh, so a synchronous load counts at once.

For showing, I subscribe per call instead of once globally. That way each caller's onRewarded is tied only to its own video. The reward handler forwards to onRewarded and does nothing if the callback is null. The closed handler removes both handlers, so a closed-early video gives no reward and later videos don't fire stale callbacks. The closed handler has to refer to itself to unsubscribe, so I declare it null first. I also attach both handlers before calling ShowRewardedVideo, in case the video completes immediately. A test should check three things: onRewarded runs once per completed video, it does not run on close without reward, and a second show does not re-run the first callback.